In inventory adjustments, the one-size flag comes out inverted. A detail row with exactly one measure unit is treated as not one-size, and rows with other unit counts are treated as one-size. Editing or viewing these rows should mark single-unit rows as one-size so the sizing fields behave correctly.

When the selected inventory detail row changes, the view model copies SizingBox and SizingPiece into the edit fields. It then sets IsOneSize to false if the row's MeasureUnits count is exactly 1, and to true otherwise. The comment above that branch describes the same inverted rule. That is backwards: a row with one measure unit is by definition one-size. A sibling view model has the identical inversion. The place that builds the edit request uses a third rule, checking for a count of 2, so the three disagree.

The smallest fix is to swap the two assignments and correct the comment, keeping the early return. I could rewrite it as a single assignment from Count() == 1, but matching the existing structure keeps the sibling copies easy to compare. All three places should end up on the same Count() == 1 rule. A test should select rows with zero, one and two measure units and assert IsOneSize is true only for one.